The HUD activity countdown does not appear during the very first minute of an activity window. With a window of "1930-2100", a player at exactly 19:30 sees no countdown on the HDTS button, although the activity is already open. It only shows up from 19:31 on. The countdown should count the start minute as inside the window, so that at 19:30 it shows 90 minutes left. The end minute should stay excluded. Players would then see the activity the moment it opens, not a minute late.

In HDTSController, the routine that turns an "HHMM-HHMM" window into CountMin compares the current minute to the start minute with a strict greater-than. This happens in both the same-hour branch and the start-hour branch, and there is even a comment noting that no countdown appears during the exact start minute. So at 19:30, CountMin is left unchanged, and the button stays without a time until 19:31. The end side already uses a strict less-than in the same-hour case, and that is the bound we want. I'll change both start comparisons to greater-or-equal and drop the stale comment. I'll also update the summary doc so it says the window runs from its start minute up to, but not including, its end minute. Inverted and midnight-crossing windows stay ignored. The end-hour branch I leave alone.

The current HUD test can't catch this. It pins the script's server time at 20:15, which sits in the middle of the window. It checks for a "4" prefix and then 45:00 or 44:xx. I'll let the Script helper take an optional time that defaults to the existing 1699992900. It keeps the existing adjustment for the machine's UTC offset, so the reminder still reads that time in the machine's zone.

The countdown test will then run at 45 minutes earlier, which is 19:30. It should wait until the HDTSButton/Time label matches 90:00 or 89:xx. The label can tick before it is read, so the pattern allows for the next value. This pins down exactly the start-minute behaviour. The rest of the test stays as it is: ActivityVersion, the cached rchd.xml, and the posted NMT_HDTSACTIVITY message.